Some local variable names in the vision code are too terse or generic to follow. In the chessboard corner printing loop, the loop variable `item2` sits right beside an outer `item`, which makes it easy to mix the two up. In the two contour-detection routines, the list of simplified candidate contours is named `lp`, which says nothing about what it holds. I want these locals renamed so the code reads clearly for whoever maintains it next. Behaviour must not change, and no other code should need to change as a result.

The corner-drawing block loops over `ApCorners.ToArray()` and writes each point's X and Y to the console. The loop variable is named `item2` because the block already sits inside something that uses `item` (it builds the window title "Corners " + item). That name conveys no meaning, and it invites confusion with the outer variable. Each value is a chessboard corner found for the image, so `corner` is the natural name. It does not clash with `item`.

In the two routines that look for a four-point target contour, the code sorts `listaArea` by descending area. It then takes up to the five largest contours (`contourLength` is 5 or the count if smaller), copies each one's points into a fresh `Point[]`, and collects those arrays in `lp`. That list then feeds `new VectorOfVectorOfPoint(...)` as `contoursToApprox`. The arrays are candidates that are later tested for simplification to four points, so `candidateContours` describes them. I could factor the duplicated loop into a shared helper while I am here. But that would be a structural change to two methods that may differ elsewhere, and the aim here is only readability. So I keep to a rename in both places and leave `points`, `contoursToApprox`, `targetContour` and the Spanish-named `listaArea` alone.

These are locals, so nothing outside each method refers to them and no other file needs to change. Within each method I have to update every use of `lp`: the declaration, the `Add` inside the loop and the `ToArray()` passed to the vector constructor. Otherwise it will not compile. I also need to confirm that no `candidateContours` or `corner` already exists in the enclosing scope, since C# rejects shadowing locals. The existing tests, if any, should pass unchanged. The useful check is that the build succeeds and that the console output and chosen contour stay the same for a sample image.